The interactive host console can only click, press keys, wait and take screenshots. It cannot drag a skill card onto a slot, so drag-based flows such as equipping a skill by dragging it cannot be driven or checked by hand. Add a drag command to the console.

Today the console loop reads a command and an argument. "click" calls Player.Click and then runs EngineLoop.Step, and "key" sends a key. Nothing fires the begin, drag and end handlers on an object, so dragging a skill card to a slot cannot be done from the console. Player is gaining a Drag(from, to) that resolves both paths and plays the three drag phases on the source. I only need to wire it up. I will split the argument on a single space and require exactly two parts, because a missing target or any extra token should print "nothing to drag at" and not throw. Like click, the command steps the engine once afterwards so the UI updates.

The help text lists the commands, so it needs the drag entry too. It also still advertises "log", which probably has no case of its own any more, so I'll drop it. One edge case: paths that contain spaces can't be given to drag. The tests drive Player.Drag directly and should pin down that dragging card 0 to Slot2 equips skill_defencemode.